The KES KSN agreement manager should report approval states with the names used by the shared bootstrapping approval-state enum: needing approval after a patch update, needing approval after the initial install, or not needing approval at all. Both products should then read KSN state the same way. The agreement text should also be requested as UTF-16 rather than plain, so it arrives in the form the consumer expects.

Today `CheckKsnAgreement` starts from `KsnApprovalState.NotApproved`. If approval is needed, it uses `agreementChanged` to choose between `NeedKsnApprovalUpdated` and `NeedKsnAgreement`. The shared bootstrapping enum names the same two cases `NeedApprovalAfterPatchUpdate` and `NeedApprovalAfterInitialInstall`, but it has no value for "no approval needed". I am adding `NotApproved` to that enum and appending it after the last member, so the existing values keep their numbers. I do not give it an explicit number. In `CheckKsnAgreement` I map `agreementChanged` true to the patch-update case and false to the initial-install case, and I update the summary comment to match. I am not keeping the old names as aliases, because two sets of names for one state invite mismatches. Every other use of `NeedKsnApprovalUpdated` and `NeedKsnAgreement` in the project needs a look and a rename, and any switch over this enum probably now needs a `NotApproved` branch.

Separately, where the manager fetches the agreement through `_ksnAgreementTextReader.Value.GetKsnAgreementData`, I change the format argument from `KsnAgreementTextFormat.Plain` to `KsnAgreementTextFormat.Utf16`. The success check and `ksnAgreementText` handling stay as they are. I still need to confirm that whatever displays or stores the text expects UTF-16 content. Tests should pin down the three outcomes of `CheckKsnAgreement`: no approval needed, approval needed with a changed agreement, and approval needed with an unchanged one. A test should also check that the text reader is called with `Utf16`.